The static helpers on FlowKeyProvider have vague names. Create, WithStyle, WithIndex and IsValidGeometry do not make clear whether a call builds a fresh entry for an object, copies an existing entry with one part changed, or only asks whether an object's geometry can be shown. The helpers should have names that say what they do. The geometry, feature and selection editors should use them, and editing, selection and undo history should behave exactly as they do now.

In this editor, several places build history entries with FlowKeyProvider.Create(geoObject, style, itemIndex). These are finishing a shape, adding a selection record, appending new items and rebuilding records for undo. Other editors use the same call, along with WithStyle, WithIndex and IsValidGeometry. FlowKeyProvider also has a constructor that copies an existing provider. That makes "Create" ambiguous next to the copy helpers, and "WithIndex" hides the fact that it returns a copy. I'm giving these helpers clearer names. In this file, every Create call becomes CreateFor with the same arguments. I'm keeping the explicit (ItemIndex)null casts, because they probably pick between overloads and must still resolve the same way.

I'm renaming outright rather than keeping the old names as thin wrappers. Two names for one operation would bring the confusion straight back. With a plain rename, the compiler flags any caller I miss, whether in this editor, the feature editor or the selection code. The feature editor also calls the check helper, so all call sites change together. Behaviour must not shift. History slots must still be replaced at the same index, and entries rebuilt with a null item index must still leave the selected display. Undo must still bring back the original geometry and style. A test should finish a geometry edit and check that the history entry holds the finished object and style. It should also undo a feature edit and compare the restored entry with the original.